The service vacuum page reacts to library messages without its own names for the values involved: the OK/Esc button flags carried in _ERROR, _WARNING and FASE_START messages, the io_GetString index of the library text, and the answer sent back with IOTODLL.AD_USER. Those values need clear, documented names in the page so it builds and behaves correctly.

The module keeps its state in intSts plus str and i, and its message handling depends on three kinds of protocol value. The upper 16 bits of _ERROR, _WARNING and FASE_START messages say which buttons to enable. The library text is read through io_GetString at index 0. The operator's choice goes back with IOTODLL.AD_USER. The handling code probably uses these values by name or as bare numbers with nothing in the module to say what they are, so I still need to check every use. I'm adding private enums: FASE_START_PARAM with CONFIRM_ENABLE = &H10000 and ABORT_ENABLE = &H20000, GETSTRINGS with MSGFROMDLL = 0, and IFCODEVALUE with CONFIRM = 1 and ABORT = 2, each with a short summary comment.

A shared project-wide enum looks tidier. But the other pages each declare their own private sets under different names, so sharing would mean renaming call sites everywhere. Keeping the enums local follows the existing pattern. The numbers must match the library exactly: bit 16 means confirm, bit 17 means abort, 1 means confirm and 2 means abort. A test should show that a message with only one of the two flags enables only that button, and that pressing it sends 1 or 2.